The 持仓 (holdings) tab in the watchlist does not keep up with the account's real positions. Contracts the user holds, whether foreign futures, domestic or INE futures, or stocks, should appear there automatically, each at most once. Contracts that have since been closed should leave the tab, while entries from other markets stay. Today the tab can miss held contracts or keep showing positions that no longer exist, which misleads users about what they hold. The list should change in place, adding and removing rows, rather than being rebuilt from scratch.

This shared helper class currently has style helpers such as RefreshStockInfoStyle, but nothing that turns position records into rows on the holdings tab. The form already decides when that should happen: once the account state allows it, it passes the foreign position list, the INE and domestic lists, and the stock lists into this layer. The records come in three shapes. ChiCangInfo carries code, HoldInfoInner carries code, and HoldInfoDispStockHK carries FCommodityNo. So I need one entry point per shape, each mapping its records to a StockInfo through the matching GlobalFunctions lookup (getStockInfoFutures, getStockInfoFuturesInner, getStockInfoStockHK). All three then share one private helper that does the adding.

The helper materializes the sequence with ToList before it touches the bound collection. It skips null results, because a lookup can fail for a contract with no quote. It uses Contains so a contract held in several lines shows up only once. This deduplication probably depends on the lookups returning the shared quote object, or on StockInfo equality, so I still need to check how StockInfo compares. I prefer appending to clearing and refilling because appending keeps the grid's selection and scroll position stable.

For removal, I look up the tab in GlobalValues.hangqingSelfInfoList by exchangeNo equal to GlobalConstants.HOLD_STOCK. If the tab or its collection is missing, the method does nothing. I iterate over a copy of the collection and remove an entry only if it belongs to the given MarketType and no holding matches its code. The exchange counts only when both sides have one, because callers build bare StockInfo objects from code and jiaoyisuo that may be empty. Entries for other market types are left alone. Tests should pin down that duplicates and nulls are skipped, that a match with an empty exchange keeps the row, that other markets survive a removal pass, and that a missing tab is a no-op.